Two problems involve the blur and game-over screens. Leaving the game-over panel with "menu" or "again" keeps the cropped board shot in place, so the crops stay offset until something else resets them. Opening "languages" from settings captures the blur before the blur is switched on, so the render does not come from the blur camera with blur on and the blur object shown. Both transitions should leave the screen in a clean, correct state.

The game-over "menu" and "again" buttons each run only the game transition, GameOverToMainMenu or GameOverToGameMenu. Nothing calls blur.ResetTileScreen, so the board and appear crops keep whatever offset the game-over capture set. The existing test calls ResetTileScreen by hand, which hides the gap. Btn already takes several actions, so I'll add ResetTileScreen as a second action on both buttons. That keeps the reset tied to leaving the panel, rather than adding it to each GameOverTo method in the game. The test should run "again" and "menu" on separate game-over hosts and expect the crops back at (0.00, 0.00) x1 both times.

The "languages" button goes straight to BlurSaveScreen(2) and never calls blur.BlurActive, so the capture probably renders without the blur set up. The "languages" button is probably the one spot missing it. Calling BlurActive before BlurSaveScreen fixes it. To pin this down, the blur test attaches a RenderProbe to the scene camera and checks that every logged render line reads "render BlurCamera, blur on, blur object shown, viewport 360x640". I still need to check whether "languages" is among the commands that test loops through, and whether BlurActive leaves the camera state that the final "blur off" check expects.